On the person-in-charge and concrete-pouring users screens, the phone number chosen before the call/SMS popup opens lives only in the page's code-behind. Nothing bound to the page can read it or react when it changes, so the popup probably cannot show which number is about to be called or texted. The selected number should be available to bindings, with change notification, on both screens.

Right now `PersonInChargePage` keeps a private `currentPhoneNumber` field. When a non-empty number comes in, the handler stores it there and sets `callPopup.IsOpen`. The call and SMS handlers read that field inside the `isTapped` guard and pass it to `PhoneCall.PhoneCallClicked` or `SmsCallHelper.SmsCallClicked`. `ConcretePouringUsersPage` does the same. Because the value sits in a code-behind field, the bindings cannot see it. I could push the number into a popup label by hand from code-behind, but that duplicates work per page and sidesteps the MVVM setup the pages already have.

So I'm moving the value to a `CurrentPhoneNumber` property on each view model, backed by `SetProperty`. The handlers then read and write through `viewModel`. `ConcretePouringUsersViewModel` doesn't derive from a base view model yet, so it has to extend `ViewModels.BaseViewModel` to get `SetProperty`. Its page also needs a stored `viewModel` reference next to `BindingContext`. One behaviour stays the same: an empty number leaves the previous value in place and the popup stays closed. A test should check that opening the popup sets `CurrentPhoneNumber` and raises a change notification, and that call and SMS use that value.